The method in GEUserDataSQLiteModelProviderStrategy that builds the "INSERT or REPLACE" statement for a user-data record is hard to follow. Two local builders are named only stringBuilder2 and stringBuilder3. One collects the column list and the other collects the value list, but a reader has to trace every Append call to tell them apart. That makes it easy to put a comma or a value in the wrong list when the method is changed later. I want the purpose of each builder to be clear from its name. The generated SQL must stay exactly the same.

The method starts a main builder with "INSERT or REPLACE into" and the table name. It then fills two more builders side by side. stringBuilder2 starts with geModelNameFieldName and gets each field name, plus a matching "d_" column. stringBuilder3 starts with the model name, which is quoted and has its single quotes doubled, and gets each field's value. For GEUDFieldNumeric the value is the number and the "d_" value is always 0. For GEUDFieldString the value is the text, possibly with its outer characters trimmed and its quotes escaped, or "\"\"" when the value is null. The "d_" value is LastModificationTime. At the end the main builder wraps the column list in parentheses, adds "VALUES", wraps the value list, and writes the result to query.

The only problem is readability. The two builders have to stay in step, because every column needs a matching value and separator. The numbered names hide which list is which. Right now someone editing the numeric or string branch has to work out that "2" means columns and "3" means values before touching anything.

I'll rename stringBuilder2 to columnsBuilder and stringBuilder3 to valuesBuilder everywhere they are used. That covers the setup, both type branches, and the final step that joins the parts. I considered pulling the paired appends into a helper that adds a column and its value together. That would cut the repetition, but it changes the structure and the order of calls, and this change should not touch behaviour. The outer builder keeps its generic name: it holds the whole statement and there is only one of it, so it causes no confusion. The existing comments about the "d_" columns stay where they are.

Nothing outside this method needs to change, because these are locals. The fallback branch for other field types doesn't use either builder in the visible code, so it should be left alone. I'll still check that it doesn't reference the old names before I finish. Every edge case stays as it is: null model names become empty strings, null string values become the empty double-quoted literal, the trimming condition is unchanged, and single quotes are still escaped. The method still returns true with query set.

A test should confirm the output is identical. For a model with one numeric field and one string field, the query text should be byte-for-byte what it was before: the column order, the commas, the "d_" columns, 0 for the numeric "d_" value and LastModificationTime for the string "d_" value. Two more cases are worth covering: a string containing a single quote, and a null string value. That way a careless rename can't swap the two lists.